In the person selection form, switching the juridical/physical/individual-businessman filters goes back to the data source on every change, which makes filtering slow. Also, the list is loaded from the view model's constructor behind an initialization flag, which is fragile. Persons should be read once per form, and filter changes should only narrow that list.

Right now SelectedPersonDataViewModel sets _initialized in its constructor and calls RefreshCollection itself. The override returns early until that flag is set, because the base constructor probably calls refresh before the derived fields exist. Each later refresh, including every filter toggle, runs Client.GetAll(), then filters with Shown, sorts by Name and builds a new list. The fix I want is to read the persons lazily on the first RefreshCollection, already sorted by name, and keep them in a field. Every later refresh then only applies Shown to that cached list before handing it to CollectionHelper.Refresh. Sorting once before filtering gives the same order, since Where keeps order.

Because the cache starts empty, the early-return flag and the constructor call are no longer needed. I still need to confirm that the base class triggers the first refresh at all. One edge case: the cache never clears, so a newly added person will not appear until the form is reopened. That is acceptable for a select-single dialog. A test should check that toggling the filters calls GetAll only once, and that the shown items stay filtered and sorted by name.